The ReaderEnvrionment constructor reads its settings with Config.TryGetValue and stores every result in a local bRet. Each call overwrites the previous result and nothing ever reads it. This is misleading: a reader could assume the success flags are checked somewhere. The compiler or analysers may also flag it as a value assigned but never used. I want the constructor to stop pretending to capture these results, so the code states plainly what it does. The settings read, the fields filled and the runtime behaviour must stay exactly as they are.

Right now the constructor calls Config.TryGetValue nine times, once for each setting. Eight are Int32 values, such as the maximum queued conversions, the conversion task and request timeouts, and the thread pool sizes. One is a String, the local cache store directory. Each value goes into its field through an out parameter. The boolean return goes into bRet, which the next call overwrites and nothing ever tests. The existing comment already admits this: a missing or unparsable setting leaves its field at the default, 0 for the integers and null for the directory.

The variable serves no purpose. It suggests error handling that does not exist. I could make the flag mean something, for example by throwing, logging or falling back to sensible values when a read fails. That would change what the service does at startup when configuration is incomplete. It is a separate decision and needs its own look at what callers expect. It is not part of this tidy-up. The simplest honest form is to call TryGetValue and discard the result. C# allows that for a method call used as a statement.

I'll reword the top comment so it no longer talks about results being "overwritten". It should say that no result is checked and that fields keep their defaults on failure. The second comment, that nobody checks a minimum against its maximum, still holds, so I leave it alone. The keys stay exactly as they are, including the unclear "Threa" spelling, because changing a key string would break existing configuration. The field names stay the same too.

Nothing else should need to change, since bRet is local to the constructor. For a test, I want to pin down that behaviour stays the same. With every key present and valid, each field should hold its configured value. With a key missing or malformed, the matching field should hold 0, or null for the directory. Setting a minimum above its maximum should still be read without complaint.